The Android ads service can't currently be resolved through Xamarin.Forms' DependencyService, so shared code asking for IAdsManager on Android gets nothing back and no banner appears. It also still refers to the Amazon ad provider by a name that no longer matches the shared AdProvider enum, which probably keeps the Android project from building. AdsManager should be discoverable as the platform implementation of IAdsManager, and it should use the current provider name while keeping the same fallback behaviour: try AdMob first, then Amazon.

Right now AdsManager implements IAdsManager but carries no registration that DependencyService can find, so a call like DependencyService.Get<IAdsManager>() from shared code comes back null on Android. The same gap exists across the other Android services (FileOperations, LogService, AppInfo, ServiceManager, Connectivity, Device, Display, MediaService, NotificationService, SettingsService, AnalyticsManager). I'll fix all of them the same way: an assembly-level Xamarin.Forms.Dependency attribute naming each concrete type by its full name, placed above the namespace. I prefer that to registering each one by hand at startup. The attribute sits next to the class, needs no extra wiring, and stays in sync as services are added or removed.

The class also refers to AdProvider.Amazon in several places. Those are the _adsOrder array, the switch that rebuilds the current banner, the fallback switch that advances _currentAd, and the AdBanner returned from AmazonAd. The shared enum now calls this member AmazonAds, so every reference has to use that name. Similar renames run through the other services, such as the NotificationType members, the SettingShortcut members and the widget resource ids. Those need the same treatment or the project won't compile.

The order and the logic stay as they are. AdMob is tried first, then Amazon. The existing banner is rebuilt with the same provider, with AdMob going through AdmobAd. The fallback moves on only while _currentAd < _adsOrder.Length. A good test resolves IAdsManager through DependencyService on Android and checks that it gets an AdsManager instance. It should also check that when AdMob fails, the next banner is produced with the AmazonAds provider.